There is currently no way to get the distinct coordinate values that a parameter set's source members use. Callers have to loop over `Source.Members`, read each member's `Depth` and `Scale`, and remove duplicates themselves. Floating-point noise makes exact comparison unreliable: a value like 0.3000004 should count as 0.3.

I want a public `GetDistinctCoordinates` on the parameter set. It should take an optional tolerance that defaults to 1e-6 and return these values sorted ascending, with near-equal ones merged into one entry. A missing parameter set, source or member list should give an empty list, not an error.

Right now the extension region ends with `Integrate`. Nothing on `ParameterSet` filters the source members by kind or collects their coordinates, so each caller writes its own loop. The existing null guard pattern in this area uses `Diagnostics.Cloner.IsNullOrEmpty` with a `StringTable` title. I'll follow that pattern. Each new method returns an empty list when `parameters`, `Source` or `Members` is null or empty, so callers never get null back. The same guard also serves two small private helpers. They filter members down to `ElementNode` and `Placement` respectively, for later use within this class.

A plain `Distinct()` on doubles is a poor fit for the coordinates, because tiny rounding differences survive it. Sorting and then merging neighbours within the tolerance has its own problem: it can chain, so a run of values each slightly apart collapses into one. Instead I'll snap each `Depth` and `Scale` to the nearest integer multiple of the tolerance. I'll put those keys in a hash set, map them back by multiplying by the tolerance, and sort ascending.

That snapping gives one edge case worth a comment. Two values can be closer than the tolerance yet round to neighbouring keys, so they stay separate. The returned value is the snapped one, not the original, which is why 0.3000004 comes back as 0.3. Because it is recomputed as key times tolerance, it may carry its own floating residue. I'll document the example in a comment.

The three title strings (`GetPgItemsName`, `GetPiItemsName`, `DistinctCoordinatesName`) need entries in the string table.

Tests should cover:
- a null parameter set, a null source and an empty member list each return an empty list;
- both depth and scale values appear in the result;
- values that round to the same multiple of the tolerance collapse to one entry;
- the output is strictly ascending with no repeats;
- a custom tolerance changes the grouping.